The RigLine test harness launches Rig.exe under mono by pasting the path onto the app's base directory by hand. That path can come out wrong, and any error output from the rig process is not captured. Build the path correctly and capture the rig's error output so that failures can be diagnosed in tests.

Right now RigLine.New starts socat to create a linked pty pair and waits until both Port and Other exist. It then starts mono on Rig.exe, passing the model and the Other pty. The exe path is formed by gluing AppDomain.CurrentDomain.BaseDirectory directly onto "Rig.exe", which assumes the base directory always ends with a separator. If it doesn't, the path is broken. Using IO.Path.Combine handles both cases, and I keep the surrounding quotes so that spaces in the directory still work. Only stdin and stdout are redirected, so anything the rig writes to stderr, such as a mono load failure or an exception, is not captured and cannot be reported or checked.

I'm setting RedirectStandardError to True. A redirected pipe that nobody drains can fill up and block the child, so stderr probably needs reading, either asynchronously with an ErrorDataReceived handler plus BeginErrorReadLine next to the stdout handling or by collecting it on teardown. Whether that reading exists elsewhere still needs a look. A test should check that the rig starts and answers through the pty, and that stderr text is available when the rig fails.